Two test classes each carry their own near-identical setup for starting an Endless run and reaching live play, and the copies have already drifted apart. Any World-based test should be able to reach the same quiet, controlled in-game state, set up one way.

GameRulesTests and GameClassTests each define a private static InGame. Both boot, click Endless, wait up to 500 frames for the "3. Game" scene, disable GameDirector and PowerUpManager, wait out the intro and the player's transitionSequence, assert the intro is over, then stop shooting and zero scorePerDistance. They differ in two ways. The GameRulesTests copy steps one extra frame after the scene loads, so the director runs its Start before it is disabled, and it returns the GameController. The GameClassTests copy returns void and skips that frame.

I'll keep one copy as a protected static helper on World, taking the GameRulesTests form: the extra frame and the GameController return. Existing calls that ignore the result still compile. GameClassTests now gets the extra frame, so its tests should be rerun to confirm they still pass. The doc comment should merge both old descriptions. Both classes drop their own copy and their SceneManagement import, and World gains that import. No new test is needed; the current tests in both classes cover the helper.